The container smoke test checks only a few connection services: the pipeline handler factory, the server request factory and the critical requests detector. It never checks that pipeline managers and the latency-measure pipeline factories resolve. A broken registration would only show up at runtime. The test should also prove that two managers created under different names are separate instances.

The container test builds the container and asserts that `IConnectionPipelineHandlerFactory`, `IServerRequestFactory` and `ICriticalRequestsDetector` resolve, and nothing more. The new connection and critical-request tests obtain their managers through `IPipelineManagerFactory<ICIdPipelineFactory, IPipelineManager>` with `Create(name)`. If that registration, or the proxy latency-measure factories, were missing or wrongly scoped, those tests would fail in confusing ways far from the cause. I want the smoke test to fail first and plainly.

For the manager factory, resolving it is not enough. A singleton registered by mistake would still resolve, yet it would make separate tests, or separate named connections, share one manager. So I create two managers with different names, "first" and "second", and assert they are not the same object. For `ICIdProxyLatencyMeasurePipelineFactory` and `IServerProxyAdvancedLatencyMeasurePipelineFactory`, a not-null resolve is enough. This needs the PipelineFactories and PipelineManagement namespaces imported.